A few names and literals in the WAVE reader and ROM converter mislead or undersell what they mean, and the code should read the way it behaves. In the chunk loop, the end-of-chunk position is called as if it were specific to the data chunk, though it applies to every chunk. The per-file byte count in the converter is called a "worst" case, though the comment says it is exact. The image-count limit is a bare number. The nullable sample buffer carries no annotation. Behaviour, messages and limits must stay exactly the same.

In WaveReader.Read, each chunk's end is computed as the current position plus size plus the pad bit (size & 1). That end is checked against the RIFF end, and the loop then seeks to it. The loop uses it for fmt, data and any skipped chunk alike, yet it is named dataEnd. Someone reading the data case could easily think it bounds only the sample read. I am renaming it chunkEnd. The comparison, the thrown message and the final seek all keep their meaning. The samples local starts as null and is only set when a data chunk appears, and a later check rejects null. Annotating it byte[]? lets the nullable analysis agree with that check instead of warning. I am deliberately not restructuring the loop.

In RomConverter, the comment above the size calculation states that the figure is the exact number of bytes per file, with the NTSC 30 example giving 2524. So "worst" is wrong, and bytesPerFile says what it is. The total is still 4 plus that figure times the file count, compared against RomSize before any write. The 65535 literal becomes ushort.MaxValue. The value and the strict greater-than comparison are the same, and the code now ties the limit to the 16-bit header field the comment mentions.

I am not touching the 0 fps branch, where the whole sound replaces the repeat frames, or the rule that allows at most two files at 0 fps. Every exception string stays as it is, because those strings are user-facing.

Alongside this, the form code gets the same kind of cleanup. The output "参照..." button is named after its role, browseOutput, rather than saveDialog, which collided conceptually with the SaveFileDialog it opens. The row-style loop follows layout.RowCount instead of a hard-coded 8, with each row still set to 12.5 percent.

Since nothing should change behaviourally, tests should pin the existing edges. One case is a WAVE with an odd-sized chunk, which must still skip the pad byte. Another is a chunk running past the RIFF end, which must still throw. On the converter side, a file count of exactly 65535 should pass the count check and 65536 should fail it. The total for NTSC 30 should still come out at 2524 bytes per file plus the 4-byte header.